In the DataSource setters of the edit dialogs, DeleteGridRefreshEvents runs twice when a valid object is assigned: once before the null check and again inside it. The second call is noise. Each setter should detach its handlers once before loading, and the explanatory comment should stay.

Right now the DataSource setter casts the value to DataAccessUnitLD and calls DeleteGridRefreshEvents unconditionally. Then, inside the `_unit != null` branch, it calls it a second time before InitMe and before loading cboSwitchValue, numDecPoint and the other controls. Removing a handler that is not attached does nothing, so the second call has no effect. It only makes a reader wonder whether the first call is insufficient. The comment explaining why handlers are detached sits next to the redundant call and not the one that does the work.

I'll drop the inner call and move the comment above the unconditional one. I'll keep the outer call rather than the inner one, so handlers are detached even when the value is not a DataAccessUnitLD. The same duplication exists in the other edit dialogs (Common, the VD unit, items, structure, runtime and global configuration, the OPC UA channel, the unit class), so I'll fix them all the same way.

A test should assign DataSource twice and check that each handler is attached at most once. It should also check that loading values never writes back into the unit.